Ad board configurations with more boards than the layout's initial capacity do not load correctly. When a stadium layout in the game database lists one board past that capacity, loading the configuration fails to produce every board. What should happen is that the configuration yields exactly as many boards as the database lists, with no empty entries. Larger stadiums need this so that every board appears, however many rows the layout has relative to its growth steps.

While stepping through the layout query, the loader checks capacity before it stores each row, and grows config.Length in steps of 12 when it decides it is full. The check is count > config.Length. When count equals config.Length, the next write goes to an index one past the end, and the check lets it through without growing. This is an off-by-one. It only shows when the row count goes past the initial capacity, so layouts at or below the initial size never hit it. That is probably why it has gone unnoticed.

The fix is to grow when count >= config.Length, so that growth happens before any write that would fall outside the array. I could instead raise the starting capacity, or swap the fixed-length storage for a growable collection. A bigger start only moves the boundary somewhere else. Changing the storage type would touch more of the configuration's enumeration code than a one-character correction to the condition. The growth step of 12 stays as it is. With the corrected check, every boundary is handled the same way, including the later ones after a first growth.

The test should pin down the exact boundary. Going by the intended starting size of 66, I'll insert a configuration named "Big" with 67 layout rows, cycling board ids 1 to 12 so that only the shipped advertisers are used. Then I'll load it through LoadConfiguration and the two texture-loading steps, pumping frames until IsLoaded. Finally I'll enumerate the private adBoardConfiguration and assert that it holds 67 boards and that none of them is null.